The APS plug-in mishandles several requests. Asking for capabilities unloads the driver even when another request loaded it and is still using it. Settings read with GetAPSSettings come back as "TRUE", but sending those same values back turns the features off. A snooze command given a fractional time such as "0.5", the form the snooze time is reported in, fails. Snooze times also depend on the machine's decimal separator. Shock-status polling ignores the caller's cancellation. Requests should leave shared driver state alone, accept their own reported values, and stop when cancelled.

GetCapability creates its own APSControl when APS is installed and loads the driver if needed. At the end it unloads the driver whenever APS is installed and the driver reports APS_AVAILABLE. That includes a driver some earlier request loaded. The class comment says no driver state is shared between requests, but the driver itself is shared, so a capability query can pull it out from under a settings call or shock-status poll. I'll track a local fLoadedHere flag, set right after control.LoadAPSDriver() in the branch that loads it, and unload only when that flag is true. Because the flag is set only inside the branch where control is created, it also guards against dereferencing a null control, just as the fAPSInstalled short-circuit did. The class summary needs to say the driver is shared.

The setters SetAPSEnable, SetAutoDisableSetting, SetSnoozeSetting, SetPenSetting, SetTouchSetting and SetPSensorSetting all compare with == "True". The getters report "TRUE"/"FALSE", so a round trip silently disables everything. One option is to change the getters to emit "True", but callers may already depend on the reported form. Making the setters accept "True" in any case, using String.Equals with OrdinalIgnoreCase, fixes the round trip without changing what is reported. Anything else still disables. The doc comments on GetAPSEnabled and SetAPSEnable should say so.

SendSnoozeCommand passes Int32.Parse(setting.value) directly to SendSnoozeNowCommand. That throws on "0.5" even though GetSnoozeTime reports that form. It also treats the number differently from SetSnoozeTimeSetting, which takes minutes and multiplies by 60 before handing seconds to the driver. I'll parse with Double.Parse under CultureInfo.InvariantCulture and multiply by 60 in the same way, so "0.5" becomes 30 seconds. Text that doesn't parse still throws here rather than being skipped. I'm only changing the number format and units in this change. SetSnoozeTimeSetting uses Double.TryParse with the current culture, so on a comma-decimal machine "0.5" either misparses or is ignored. Both paths should use the invariant culture, so '.' is always the separator, and its comment needs to say that.

GetShockLevel loops while the driver is available and otherwise exits only on its own dwLoopTimer timeout. The caller's token never reaches it. I'll pass cancellationToken through from the shock-status handler and check IsCancellationRequested in the while condition. A cancel then ends polling at the next loop check and returns the last known status through the normal exit path. It does not interrupt anything already in progress inside an iteration. While I'm here, the method creates a new CancellationTokenSource on every status change and never disposes the old ones. I'll dispose the old source before replacing it, and dispose the current one on both return paths. The doc comment claiming the caller's token is ignored has to change.

I should also check whether other callers of GetShockLevel exist in the project, since its signature gains a parameter. Any mocks or test doubles built against the old behaviour probably need updating too.

Tests should cover each point. For capabilities: unload the driver first and confirm GetCapabilities leaves it unloaded. Then load it through GetAPSSettings and confirm a following GetCapabilities leaves it loaded. For settings: set several booleans plus snooze time "0.5", read them back, send the reported pairs unchanged, and assert the second read matches the first. The existing FormatException check on a bad sensitivity level should still hold. For snooze: a fractional value like "1.5" should return error code 0 and produce the SNOOZE status.